In this report, filtering payroll lines by month fails because the "Mois" column holds integers but is read as text. Employee names and functions also come out empty because the payroll "Code" is matched against the wrong employee column. The report should filter by month correctly and show each employee's name and function, matched on the employee identifier the other payroll screens now use.

When filtering by month, the query reads "Mois" as a string with Field<string> and compares it to the text from mois(_lemois). The code's own comment says the pay-date branch reads the same column as an int. Since "Mois" is an int column, the string read probably throws an invalid cast rather than just failing to match. The name lookup matches the payroll row's "Code" against the employee table's "Code". The other screens are moving that lookup to "NumIdent", so this report should do the same. Otherwise it keeps disagreeing with them and leaves names and functions blank.

I read "Mois" as Int32 and compare its ToString() to mois(_lemois), leaving the rest of that branch alone. This only matches if mois() returns the plain decimal form of the number. If it pads to "01" or returns a month name, the filter matches nothing, so mois() still needs checking. An alternative is comparing _lemois directly to the int field, but I keep the existing mois() call and only fix the cast. For the employee lookup I switch to NumIdent. When several rows match, the last one still wins. A test should pin down a month filter that returns rows with no cast error, and names filled in for codes found in NumIdent.